When a COM client such as VFP creates boletos through MetodosBoletos and hands them to GravaBoleto, nothing is kept. RetornaBoletos then fails on a fresh instance. A new instance should return an empty array, and saved boletos should come back in the order they were saved.

Right now `_boletos` has no initializer. Unless something assigns the Boletos property first, RetornaBoletos works on a null list and throws. GravaBoleto just returns, so whatever a caller passes is thrown away. To fix both, I'll initialize the field to an empty `List<Boleto>` where it is declared, and have GravaBoleto cast the incoming Object to Boleto and add it. The parameter stays typed as Object so COM callers can keep passing any instance. With a hard cast, passing something that isn't a Boleto throws instead of being silently skipped. I think that beats a quiet `as`, because quietly dropping input is the bug I'm fixing. I'll update the doc comments to say this.

I still need to check how RetornaBoletos builds its array. I also need to check whether the Boletos setter can assign null and bring back the null case. The test should cover two things. First, a new MetodosBoletos returns an empty array. Second, two boletos made by AdicionaBoleto, each with Vencimento and Valor set and passed to GravaBoleto, come back as two entries in insertion order with their values unchanged.